The duplicate-upload error code 645 is hard-coded in two places in TransferManager's upload flow. Anyone reading or changing it has to find every copy by hand. The code should be defined once under a meaningful name, and the value reported to callers must stay the same.

Right now TransferManager calls FinishUploadAsDuplicate with errorCode 645 in two places. The first is when the InitUploadResponse reports Duplicate. The second is when the upload file response reports Duplicate. Both calls pass the same duplicate title and message strings. The bare number says nothing about what it means, and the two copies could drift apart if someone edits only one. I plan to point both calls at a named constant, ERROR_CODE_DUPLICATE, inside TransferManager, so the duplicate code lives in one place. Elsewhere, the Android request-code check is being moved from a literal to PermissionsManager.REQUEST_CODE in the same spirit.

The constant has to keep the value 645. Anything that reads the error code will probably still expect that number, so changing it would break them. The rest of both duplicate branches stays as it is: NotifyChanged, NotifyIfTransfersFinished and the early return. A test should check that both duplicate paths still finish the upload with code 645.